When a report has more than one sub-report, every sub-report gets data from every registered SQL, so they show wrong or clashing rows. Each sub-report should get only its own data. Also, a read error should show the "Connection Failed" message reliably instead of failing again.

Each sub-report path, starting with SubReportPath1, adds its own lambda to LocalReport.SubreportProcessing. Each lambda calls LocalReport_SubreportProcessing with its own path and SQL. The handler never looks at e.ReportPath, though. So when the viewer raises the event for any one sub-report, every registered handler runs and adds a "DataSet1" source built from its own SQL. The sub-report ends up with data meant for another one. The simplest fix is for the handler to return early when e.ReportPath is not its own subReportPath. The registration code stays as it is, and the comment there should now describe that filtering. I prefer this over a single handler that switches on the path, because it keeps the per-path lambdas as they are. I still need to check that e.ReportPath and the stored paths use the same form, since any mismatch would now make the data disappear.

In a separate catch block, drRecord.Close() and Dispose() throw if the reader was never assigned. That stops the "Connection Failed" message from showing, so both calls become null-conditional. A test should cover two sub-reports each getting only their own rows, and an exception raised before drRecord is set.